Under Mono the app builds wrong paths. The My Documents app folder is glued onto the home folder with no separator between them. Taking the folder part of a path also fails when the path came from a system file dialog that uses a different separator. Paths should come out right on both Windows and Mono.

Right now the app-folder getter joins kTMA_MyDocs_base and TMA_MyDocs_DirName by plain string concatenation. That only works if the base ends in a separator. Under Mono the Personal folder is the home folder itself, with no "Documents" segment, so there is probably no trailing separator and the two names run together. Path.Combine adds a separator only when one is needed, so it handles both cases and is better than adding a separator by hand.

The folder-from-path helper cuts at the last kSeparatorStr. Paths from the system dialogs use Path.DirectorySeparatorChar, which may not match. So I search for whichever of kSeparator and DirectorySeparatorChar comes last. DevicePicked_full_pathname in the picker also has to join its dialog-supplied parts with the system separator. Tests should check that combining a base with and without a trailing separator gives one separator, and that folder extraction works on paths with either separator.